When a channel's center frequency is changed, registers 12 and 13 are not recomputed. They are also not included in the previous-value check or the tip-color refresh. The UI can therefore show stale values for those two registers after a center-frequency switch. They should update and be highlighted along with the other affected registers.

The center-frequency change handler records the selected index and resets phase calibration. It then calls LastStep with a fixed list of registers (4, 5, 27, 63, plus two per-channel offsets derived from index * 6). Next it recomputes each of those via Reg4_Count, Reg5_Count, Reg27_Count, Reg63_Count and the per-channel helpers, re-attaches the BandWidth handler, and finally calls TipColor_Reset with the same list. Registers 12 and 13 also depend on the center-frequency setting, but they are never snapshotted, recomputed or color-refreshed here. That is the stale-value problem.

The fix stays inside the existing pattern. I add 12 and 13 to both arrays and grow them from 6 to 8 elements. I call Reg12_Count and Reg13_Count beside the other Count calls, between LastStep and TipColor_Reset. The two arrays must stay identical, so that the change highlighting compares the same set that LastStep snapshotted. Reg12_Count and Reg13_Count probably already exist for other handlers, but I need to confirm that. A test should switch the center frequency and check that registers 12 and 13 show their new values and get highlighted.